Two problems need fixing. First, the report download waits forever when the device never answers, or when it fails for a reason other than "busy". Every error is treated as busy and the "v" command is retried endlessly, so the user sees "Wait..." with no end. Second, importing a department file that already has all seven fields throws away the file's own values for fields 5 and 6 and replaces them with defaults. The download should keep waiting only while the device reports it is busy, and the import should keep data from the newer layout.

The download loop calls esd.SendCommand with "v" inside a while(true). It catches every Exception, sleeps 500 ms and tries again, and the comment calls the loop unlimited. A timeout, a lost link or a real device error therefore looks exactly like "still building the report". I want to retry only when the exception message contains Normevio.ESD.err_text(0x1A), which is the busy answer. Any other exception should be rethrown so the download ends with its own message. I am matching on the message text because the catch only receives a generic Exception here. A typed error code would be cleaner, but I would need to check whether SendCommand exposes one consistently, so for now the text from err_text keeps the check tied to the library's own wording. A test should show that a busy reply keeps the loop going and that a timeout or any other error escapes it.

In the department import, an older line with fewer fields is copied into a 7-element array. After that, p[5] and p[6] are always overwritten with "0" and "999999.99". The overwrite also applies the adjustments based on p[3]: "Πρ" sets p[5] to "1", and "Μέ" copies p[2] into p[6]. The problem is that all of this runs even when the line already had seven fields, so the file's own values are lost.

The fix is to move the defaults and the p[3] adjustments inside the branch that widens the array. Short lines behave as before, and 7-field lines keep what they contain. Tests should cover one line in each layout, plus old-layout lines whose p[3] starts with "Πρ" or "Μέ".